Several local variables in the Drupal client code have names that make it hard to read. The rounding helper keeps its division result in a misspelled "valgivenbydevision". The user registration call builds its request in "nodeS", though it is not a node. The file upload builds its struct in "fields2", though there is no first one, and names its FileStream "File", which hides the System.IO.File type. Please give these locals clear names. Nothing should change in behaviour: the same values, the same keys and the same calls to the Drupal service.

The file is a client for a Drupal XML-RPC service, and a few of its methods use local names that say nothing or mislead. In the rounding helper, the else branch divides i_dividend by i_divisor, keeps the integer result in valgivenbydevision, and multiplies it back by i_divisor to get upperdivisible. That local is simply the quotient, and the misspelling makes it look more special than it is. The registration method fills an XmlRpc.XmlRpcStruct called nodeS with name, pass, mail and profile fields and passes it to drupal.Newuser. The struct describes a user account, so "nodeS" points the reader at Drupal nodes, which this call has nothing to do with.

The file-save method is the worst case. Its struct is called fields2, which suggests an earlier fields variable that does not exist there. Inside the using block the FileStream is named File. C# accepts this, but within that block File means the stream and not the System.IO.File static class, so anyone who later adds a File.Exists or File.ReadAllBytes call there gets a confusing compile error or the wrong member. Calling it stream removes that shadowing.

I am keeping this to local renames only: quotient, account, fields and stream. I could also tidy the rounding helper, whose comment says it returns the multiple just below the dividend while the variable is named upperdivisible. I could also swap the manual read loop for a one-call file read, or pull the key strings into constants. Each of those changes either behaviour or a wider surface, and I want something a reviewer can confirm as a pure rename. Method names, parameters and the XmlRpcStruct keys all stay as they are, so the Drupal side sees exactly the same requests.

The edge case that needs care is a name clash. C# does not allow a local to reuse a name that is already declared in an enclosing or overlapping scope of the same method. Before renaming, I need to check that the file-save method has no other local or parameter called fields or stream. The same goes for account in the registration method and quotient in the helper. The file-save method already has locals such as sFilePath, FI, contents and buffer, and those do not clash. A field with one of the new names on the class would be shadowed rather than cause an error, so I should check for that too, to avoid quiet confusion. Once the stream is renamed, the System.IO.FileInfo line after the using block is unaffected either way, because it uses a full type name.

Nothing else in the project should need to change, since all the renamed names are local to their methods. Still, I will build the whole solution to confirm that no partial class or generated code touches these methods in a way that matters.

For tests, the goal is to pin down that behaviour is identical. For the rounding helper, a test should check that a dividend not evenly divisible by the divisor gives the multiple of the divisor just below it. For the two XML-RPC methods, the useful check is on the struct handed to drupal.Newuser and drupal.FileSave. It should have the same keys and values as before: the base64 file contents, filepath, uid, filesize, status and timestamp for the upload, and the account fields for registration. That check probably needs the drupal proxy to be replaceable with a fake, which is worth a look.